In TillianHouse's setup, the craft icon object created from Res.instance.prefabIconCraft is held in a variable named nameseedtab. The name has nothing to do with what the object is, so the code is harder to read and maintain. The variable should have a name that describes it, and behaviour must not change.

Right now the setup code instantiates Res.instance.prefabIconCraft, casts the result to GameObject and stores it as nameseedtab. It then parents the object to the building's transform and sets its local position: x and y are kept, and z is set to -50f so the icon draws in front. It's unclear where the name "nameseedtab" came from, and it tells a reader nothing. I'll rename it to craftIcon, which matches the prefab it comes from.

This is only a local rename, so nothing outside the method can refer to it. The instantiation, parenting, z offset and the Inventory.instance.Add_OnAdd(ItemAdd) subscription after it all stay the same. The same kind of cleanup is going on in other files, for example xmlNodeList becoming xml and everyOne becoming dropPoint, so this fits that pass. A test, if I write one, only needs to confirm that the icon is still a child of the house and still sits at z of -50.